The example session in Run only exercises one path through the route creator. It places a start point on lane 0, connects into lane 1, cuts at lane 1's middle point, confirms once and then queries the nearest route point. It never removes a lane after it has been added. It never checks that the marker tree can be rebuilt from the finished route. The log does not show how many markers are offered after each step. The session should also cover adding a lane and removing it again, and rebuilding the tree from the route. It should log the marker count at every step, so regressions in these paths become visible.

Run currently loops over three marker names, clicking each one and running a frame. After the loop it prints the dialog, presses OK and runs two frames. Then it logs what is drawn and the route, does the nearest-point query, and finally presses Close. The only confirmation happens at the end, and the log records the marker count once, up front. A removal has no step to go in, and neither does a rebuild.

I want a longer session. After the start point on lane 0, it clicks the connector into lane 2 and then "Leaf: Lane: 0 Point: 3", which should remove that lane again, and confirms. Then it goes through the existing connector into lane 1, cuts at its middle point and confirms a second time. Each confirmation has to be its own step in the sequence, because a dialog comes up mid-session. A second hard-coded dialog block after the loop would not fit that. So I put "OK" in the marker array and treat it specially in the loop: log GUILayout.Drawn as the dialog text, then call GUILayout.Press instead of Click. After every step I log the LeafUI count, so the log shows when markers appear or disappear. I don't know for sure that clicking lane 0 point 3 removes lane 2. The marker counts in the log will show whether it does.

The old post-loop OK press and its two frames go away, since OK is now pressed inside the loop and that iteration runs its own frame. I keep one extra RunFrame before logging what is drawn and the route, to match the old settling time. The Close press moves up to right after the route is logged. That way the dialog is gone before the tree is torn down.

For the rebuild, I destroy scene.Root's game object and run a frame so the destruction takes effect. Then I create a fresh RootNode through scene.Solver, call Rebuild, run a frame and log the marker count. This probably depends on Scene.Root being settable; that needs a look. The nearest-point query then runs against the same route as before. The expected log should pin down the per-step marker counts, both dialog texts, the final route, and a rebuilt marker count that fits that route.